Some local names in the question-handling code hide what they hold. A counter named like a count actually accumulates a sum of numeric prefixes, and a random index is kept in a variable that is declared far from where it is used. Rename and tidy these so the code reads truthfully, with no change in behaviour.

In the method that shuffles question IDs, iRand is declared and set to 0 well before the loop. Inside the loop it gets rd1.Next(iCountLv - i), and then it is copied straight into k. It has no other use, so I can initialise k from rd1.Next directly and drop iRand. The bound iCountLv - i and the while loop that scans forward for an empty slot in lstQuestionNo stay exactly as they are. In the method that returns iRetCount, the loop adds int.Parse of the first six characters of each row, so the value is a sum and not a count. I am renaming it iRetSum. Its starting value of 0 and the return value do not change.

The test helpers have a similar vague name, the BindingFlags constant Any. It really means non-public instance, so it should be renamed along with these. Because nothing in the behaviour changes, the existing test on GetKariKasiNoSum should keep passing as is. It checks 100 for 1 and 110000 for 2, which pins down the summing.